Gem synthesis, fruit synthesis and gem refining are three separate windows that behave identically. Each one lists the rows of the synthesis table for its own kind, one row per entry named by synthesis ID, and each row has its own synthesize button. The three windows differ only in the window type, the layout they load and which synthesis kind they list. Today each window carries its own full copy of the same list-building and refresh code, so any fix has to be made three times. I want the fruit and refining windows to reuse the gem synthesis window, and all three should keep behaving as they do now.

HeChengBaoShiLogic loads UIConst.UI_HECHENGBAOSHI_PATH in Open. In RefreshUI it filters the HeChengVO rows to RongHe_BAOSHIBAOSHI. For each row with a non-null grid and template it builds a child named by the row ID, fills in the product name, the material count it has against the count it needs, and the gold cost. It also works out whether any row is affordable, then reports that through HeChengLogic.SetCanHeCheng for RongHe_BAOSHIBAOSHI. HeChengGuoShiLogic and HeChengJingZhuoLogic copy this almost line for line. The differences are the layout path (UI_HECHENGGUOSHI_PATH and UI_HECHENGJINGZHUO_PATH), the kind they filter and report (RongHe_GUOSHI and RongHe_BAOSHISIJI) and their UIWinowsType.

I plan to make the layout path and the synthesis kind overridable hooks on the gem class. Open will ask for the path, and both the filter and the SetCanHeCheng call will ask for the kind. The other two classes then inherit from it and override only the window type, the path and the kind. I'm choosing subclasses over passing the kind as a parameter because the UI framework probably creates each window from its UIWinowsType. A subclass per type fits that without touching any registration. The important detail is that the can-synthesize flag must follow the same kind as the filter. If the SetCanHeCheng call kept the hard-coded gem kind, fruit and refining would overwrite the gem flag. The comment on RefreshUI should also say "item" rather than "gem".

The subclasses inherit UIWindowLevel, the full-screen flag and the close handling. That matches what they did before, but I should confirm that nothing else relied on their private members. The equip advancement window is getting the same treatment in parallel. To test, I would open each window and check that it loads its own layout, lists only its own kind, and sets only its own can-synthesize flag.